On the triage groups settings page, unsaved edits get lost when I reorganise the list. If I type a new name, description or keywords into a group and then move any group up or down, remove one, or add a new group, the list redraws and my typing is gone or reset. Every edit in every field should survive these actions and stay with the group it was typed for, so people can edit and rearrange in any order without losing work. Restore Defaults should still discard everything.

Each row's ▲, ▼ and Remove buttons, and the Add Group button, change the `groups` list and then call `Rebuild()`, which redraws the rows from the `TriageGroup` objects. The text boxes in `names`, `descriptions` and `keywords` are the only place typed edits live until something copies them back. None of these handlers copy them, so Rebuild draws the old values. `ApplyNames` already does the copying, but today it only copies `Name`. Description and keywords typed in the boxes are never written back by it.

My fix has two parts. First, `ApplyNames` should write `Description` and `Keywords` from `descriptions[i]` and `keywords[i]` along with the name, so it captures the whole row. Second, each of the four list-changing handlers should call it as its first step, before the swap, `RemoveAt` or `Add`. The order matters. As the existing comment says, `ApplyNames` depends on the text-box lists lining up with `groups` by index. That only holds until the list changes, so copying after a swap would put the two swapped rows' edits on each other's groups. I leave Restore Defaults as it is, because it replaces the whole list on purpose and dropping pending edits there is what the user expects. Trimming and keyword tidying still belong to the save step, so here I copy the raw text as typed.

I still need to check wherever else `ApplyNames` is called, probably on save. Writing description and keywords there too should do no harm, but that caller must not also copy those fields in a way that now conflicts. Tests should cover these cases: edit a description and keywords and then move that row, and the text follows the group. Remove a different row, and edits on the remaining rows stay. Add a group, and existing edits stay. Restore Defaults, and the edits are discarded.